The exploratory test that plays the island from a standing player currently walks to one hard-coded bush (found by a fixed id), uses fixed look and walk amounts, and then harvests berries. That route depends on one generated tree and tells us nothing about reaching a recycling station. We now need to see whether a player can actually get to the nearest recycling station on foot: the heading, what the station is parented to and what colliders it has, and, over time, the player's position, whether they are grounded, the distance left and the use prompt shown.

Right now the probe waits up to 60 seconds for IsleTree.Find(459124), prints that bush's label, offset and components, and then drives input blind. It turns with Look(272, 0), holds W for 18.5 seconds, prints one snapshot of the player and camera, looks down, dumps the screen text, holds G and counts berries. The turn and the walk length were tuned by hand for that one bush. Nothing in them carries over to another target, so I cannot reuse them to reach a recycling station.

I want to aim at the station that is actually there rather than at a numeric id. RecyclingStation.All gives me every station. I wait up to 30 seconds for it to be non-empty, then pick the one closest to the player's starting point c. From the offset I work out the heading with Atan2(to.x, to.z) in degrees. I turn with Look(yaw / 0.12f, 0), which assumes the look sensitivity is 0.12 degrees per unit. That is probably right but still needs checking against the mover's look scale. Before walking, I log the offset, yaw, parent name and every child collider's type and bounds size. If the walk stalls, that line shows whether the station sits on something odd or has a collider the player can't pass.

A single final snapshot can't tell "stuck on geometry" apart from "walked past" or "fell off". So I hold W and LeftShift together for 28 seconds and log once per second for 30 samples. Each sample gives the offset from the start, SimGrounded, the distance to the station to one decimal place, and the PlayerUse prompt. The prompt shows the moment the station becomes usable. The berry and G-press part goes, since it belongs to the old target.

Edge cases: the yaw is measured from the player's start, so a sideways slide or a slope throws the heading off. That is acceptable here because the per-second log will show the drift. The initial MouseButton click still comes before the look, as before, and the finally still calls Scene.Reset. This is a diagnostic that writes output and asserts only that the player stands. It does not yet pin down reaching the station. A proper test would later assert that the distance drops under the use range and that the prompt appears.